This dialog no longer compiles cleanly alongside other changes in the project: a few short type references, namely the transparent colour on the error picture box and the float input type on the edit properties, are now ambiguous or resolve to the wrong thing. They should point unambiguously at the intended types so the dialog builds and behaves exactly as before.

The dialog writes Color.Transparent to pb_error.BackColor when there are no evaluable parts. In two places that build a cplEditProp, it also sets prop.type to Controls.cplTextBox.type.kFloat. Both rely on short names being resolved through using directives and the enclosing SolriNia namespace. The other files changing with this one probably bring in a name that collides with these. That could be a different Color type in scope, or something called Controls that wins in an expression context; a Form already exposes a Controls property, so a new member or namespace could tip the lookup. I still need to look at exactly which symbol causes it. Either way, the short forms are now fragile.

I'll fully qualify them as System.Drawing.Color.Transparent and SolriNia.Controls.cplTextBox.type.kFloat. I won't rename the colliding symbol or add using aliases, because that could ripple into other files. Nothing about behaviour changes: the precision (4 for unit 1, else 1), flag 69 and base unit 4 stay the same. The new Controls.cplEditProp() is in a type context, so I'll leave it for now. The check is that the project builds and the edit fields still take float input.